The purge-ventilation (spui) check still uses the building model's old vocabulary. It reads relation names as a DhBasisTekstLijst, looks up frame parts under DhDbKlasseEnum.Bouwdeel, and tests the use function against coarse values: Bijeenkomst, Gezondheidszorg, Woning and EnkeleRuimte. The rest of the rules code is moving to the short class codes (RUG, OD, BD) and to finer use-function values. This check needs to follow. Every assembly, healthcare and residential variant, including a mobile-home dwelling, must still count. An education function must only count when it serves primary schooling.

Today the check goes through each frame location and asks the model for its relation names. It then fetches sub-instances of class Bouwdeel for any name containing "raam", "deur" or "vullingen", and tests each one with IsSpuivoorziening. Separately, the applicability test maps the function through RegelgevingDataExtractor.BepaalGebruiksfunctie. It accepts Bijeenkomst, Gezondheidszorg and Woning outright, and EnkeleRuimte goes on to a further test of its room group for primary schooling. Neighbouring rules code is switching Ruimtegroep to RUG and OfBestaand to OD. So this file probably still rests on names and types the model no longer offers in the same form.

I take GeefInstantieRelatieNamen as returning a List<string> and type the local that way. The foreach over strings needs no other change. The frame-part lookup uses DhDbKlasseEnum.BD, in line with the other renames. The function test is the part that needs care. A single coarse value now stands for several finer ones, so every variant has to be listed. That means BijeenkomstVoorKinderopvang and BijeenkomstOverig, both healthcare values (with and without bed area), and Woonfunctie plus WoonfunctieWoonwagen. Missing one would quietly turn the check off for that function. EnkeleRuimte maps to Onderwijsfunctie. The following ruimtegroep lookup and its primary-school test stay as they are, though the comment about the "enkele ruimte" now reads a bit oddly.

A test should build a small model. It needs a building, a GBO, a Woonfunctie and an Onderwijsfunctie for secondary schooling, and a living area with rooms that have outer walls. A frame in the living-room wall holds an opened window. The test should pin down that the dwelling counts and that the school does not. It should also check that the window under the frame's "raam" relation is found as a purge provision.